The answer-count check in the survey state machine refers to the required-answer value of AnswerRequiredType as MustAnswer, but the name it should use is Required. The check should use that name so the project builds and required questions with no answer are still rejected.

The check counts the selected answers into `selected` and returns false in two places. The first is when `selected` is 0 and the answer is required. The second is inside the branch where none of IsEqualSet, IsMinimumSet or IsMaximumSet holds, when the answer is required and `selected <= 0`. Both places name the required value as MustAnswer, and so does the comment above the second one. That name no longer matches the required-answer value, which is probably called Required now, in line with the other enum members being aligned. I only rename the reference in those two comparisons and in the comment. I keep the comparisons, the `selected` bounds and the return values exactly as they are, so the logic does not change.

I still need to search the project for other uses of MustAnswer, such as serialization, configuration or other validators, since they would break in the same way. A test should pin down two cases with a required answer: with no equal, minimum or maximum limit set and nothing selected, the check fails; and with a limit set but zero selections, it also fails.